Saving custom fields on a glossary entry can report success before followers are notified, and any failure in that notification is silently lost. The endpoint should finish notifying followers before returning, and notification errors should reach the caller instead of vanishing.

Right now `PutGlossaryEntryCustomFieldsCommandHandler` awaits the value update and the assigned-user notification. It then fires `NotifyFollowersCommand` through `mediator.Send` and discards the task with `_ =`. The handler returns `Result.Success()` while that send may still be running, and any exception it throws is lost. Nothing observes the task, so a follower-notification failure never shows up anywhere the caller could see it. The fix is to await the send, the same way as the two sends above it. I keep `CancellationToken.None` there, in line with the existing comment that cancellation should not stop these steps once the fields are stored.

The same fire-and-forget pattern appears in the area, domain, column and data-source handlers, and in `UserAssignedNotificationCommand` inside the assigned-users notifier. All of these get the same treatment so the behavior stays consistent. A test should show that a throwing `NotifyFollowersCommand` handler makes the glossary handler fail rather than return success. It should also show that success is returned only after the followers send completes.